Soldiers can only store grenade limits for two kinds of grenade, which is not enough for the extra throwables and launcher weapons being added. A soldier also has no way to say what it is holding, and subclasses have no shared overridable entry point for their own behaviour.

Today Soldier declares maxGrenades as a fixed new int[2], so any code that reads a limit for a third or later grenade type goes out of range. Growing the array to five slots covers the planned types. Unity serialises this public field, though, so prefabs and scenes that already hold a saved two-element array probably keep that length over the initializer. Those assets need checking and resizing, as does any code that loops over or indexes the array.

I am also adding a public GameObject reference to whatever the soldier holds. Callers then read it directly instead of searching under the rig's GunHandle or ShieldHandle each time. I am adding a public virtual Main with an empty body. It stays virtual rather than abstract so existing subclasses still compile and keep their current behaviour without overriding it. A test should check that a fresh Soldier has five grenade slots, that the held reference starts null, and that calling the base Main does nothing.